The helper that the declaration form uses to lock or unlock text boxes is named as if it enables them, but passing true actually makes a field read-only and passing false makes it editable. Every call reads backwards: "enable txtManualNo, true" really locks the filing number. This has already made the locking rules for the header, goods-line and free-text panels hard to review. I want the helper's name to say plainly that true means read-only. Every caller across the form should move to that name, and no field's editability should change.

Throughout the declaration form, CommonTools.SetTextBoxEnable is called with a container, a text box and a flag. The surrounding code shows what the flag really means. Next to a call with true, the comment "置备案序号为只读" says the filing serial number is made read-only, and it is followed by AddListReadOnlyField. In the branch for prefix "51" on export, txtWorkUsd gets false and RemoveListReadOnlyField. In the other branch it is cleared and gets true. So true locks the field and false frees it. The helper behaves as a read-only setter but carries an enable name, and each call site reads as the opposite of what it does.

That mismatch is the whole problem. Take the txtSecondQty logic. When txtSecondUnit.Code is empty, the quantity is cleared and the call passes true. That is correct behaviour, because there is no second unit to enter a quantity for, but it reads as "enable it". The txtCoOwner rule, the txtPreEntryId rule and the MasterCustoms codes starting with "31" all read the same inverted way. Anyone changing these rules has to translate every call in their head.

I could fix this by inverting the flag so a name like "enable" is honest, flipping every argument at every call site. That touches many booleans across several files, and each flip is a chance to reverse a rule by accident, so I'm rejecting it. I could also add a correctly named wrapper and leave the old name in place, but then both names live on and the confusion stays. Renaming the helper to SetTextBoxReadOnly and keeping every argument exactly as it is changes no behaviour and makes each call read correctly. In this file that covers txtRelId for data source "67", the three header fields in the import "419" cut-mode block, txtCoOwner, both txtPreEntryId branches, txtSecondQty and txtDecNo. I should still look at the helper's own body to confirm it toggles read-only rather than Enabled. If it sets Enabled, the new name would be just as wrong in a different way.

Edge cases are mostly about wording. The call for txtDecNo passes a variable (enable). There, the name of the local variable may still suggest the old meaning. I'll leave those variables alone but should reread them. The comment above the "419" block talks about fields being re-enabled while the calls pass true. That probably deserves a second look now that the call reads as read-only.

Other files call the same helper with the same pattern. The manual-number logic for W ledgers, E-type EMS manuals and PTS declarations, the TRN/GBF handling of txtTrafName and txtVOYAGE_NO, txtWorkUsd, and the second-quantity handlers all need the same rename, along with any other callers in the project. If the old name is removed from CommonTools, the compiler flags any caller I miss. That is better than leaving an alias behind.

Since behaviour is meant to stay identical, a test should pin down the meaning of the flag. Passing true must leave the text box uneditable, and passing false must leave it editable. One or two concrete rules should be checked end to end. With no second unit code, txtSecondQty should be emptied and locked. With a code present, it should be editable. On an import declaration with cut mode "419", txtManualNo, txtCutMode and txtTradeMode should be locked and the goods lines not editable.